When a floor is won, the loot bar credits each gathered coin only when its flight ends. A run saved before those coins land leaves them out of the saved gold, so continuing the run loses them. Saves should count coins still in flight.

The loot bar credits a gathered coin through LootManager.Gain when its animation finishes. ToRunSaveData, which runs right after the floor is won, writes gold from Player.Gold alone. So any coin still flying toward the bar is dropped from the save. LootManager already tracks those pending coins as VirtualGold. The simplest fix is to add VirtualGold to Player.Gold when filling the gold field. I could instead hold the save until every flight has landed, but that ties saving to animation timing, and a quit in the middle would still lose the coins.

The existing save test credits loot synchronously, so it never shows the gap. I'll make the test behave like the real loot bar. It clears GatheredPiece by reflection and then adds a handler that waits half a second in a coroutine before calling Gain. It then asserts that VirtualGold is zero right after WinFloor. It should pin down that the saved gold, and so the gold after continuing, includes the pending coins. It should also check that nothing is counted twice once they land.